Two lobby problems need fixing. First, a chat message whose text happens to contain a field prefix such as "n:" is parsed wrongly: the text "hi Tama n:Tora" should show exactly as typed, in the chat list and in the chat log, with the sender still shown as [Mike@mike1]★GM. Second, when a player sets a nickname that is blank once trimmed (for example a single tab), the server refuses it. The player should see one "ニックネーム変更エラー : Unknown" popup. After pushing OK, no such error popup should be left open, and a valid name should still go through afterwards.

ChatMessageParser decides what each segment is with Contains. It tries "n:" first, then "l:", "s:", "w:" and the rest, and cuts the value off after the prefix length. A text segment like "s:hi Tama n:Tora" contains "n:", so it is probably taken for a name. The text then lands in Name and ChatStr is never set. Reordering the checks would not help, because any prefix can appear inside free text. Escaping the text would change the wire format. The real rule is that a field begins with its tag, so I will use StartsWith with StringComparison.Ordinal, which also avoids culture-dependent matching. GameRoomInfo has the same Contains pattern for "roomname:", "password:" and "maxrate:". Its formatter currently writes the values with no prefixes at all, so if I switch it to StartsWith, the formatter must start writing "roomname:", "password:" and "maxrate:" too, or room info stops parsing.

For the nickname, the client's own check already rejects "Ta ma" with the invalid-character popup. A tab probably gets past that check and is only refused by the server, which returns an error the client reports as "Unknown". I still need to look at how the refusal is handled on the client. My guess is the error popup is raised more than once, or it stays open after OK. Whatever the cause, it needs fixing where the error response is handled.

The tests should pin both behaviours. The chat case should publish "hi Tama n:Tora" from Mike and check three things: the node text, the name line, and that the last log entry ends with "\nhi Tama n:Tora". The nickname case should type "\t", confirm the exact error popup and push OK. It should then wait a few frames and assert that no popup starting with "ニックネーム変更エラー" is still open, and only after that rename to Kuro successfully.